The "Other text" display group cannot be looked up by name, is missing from the Groups listing, and is skipped by ClearAll and GrabOptions, so its visibility setting is neither reset nor saved like the other groups. The Current Velocity control should also keep its existing instance instead of being silently replaced, so that anything already holding it stays in sync.

The setup code builds the allGroups dictionary from the category arrays and then adds NotAllocated22 and CurrentVelocity on their own, because they belong to no category. OtherText is in the same position: several controls (NatureOfSeabed, HeightOfLand, CurrentVelocity and others) take it as their parent, but it is never added to allGroups. That means the indexer, Groups, ClearAll and GrabOptions cannot reach it. The fix is to add OtherText alongside the other two and widen the comment from "these two groups" to "these groups". I need to check that OtherText does not already appear in any category array, because Add would throw on a duplicate key.

CurrentVelocity is assigned unconditionally during setup. If something has already set it, for example an earlier run of this setup or another assignment I still need to look at, that instance gets replaced and existing references drift apart. I will assign it only when it is null. A test should confirm that OtherText can be found by name, is listed in Groups, and is reset and captured by ClearAll and GrabOptions. It should also confirm that a CurrentVelocity that already exists stays the same instance.